The link box treats a control as already linked whenever its name appears anywhere in the text. With "Pump2" linked, "Pump" can no longer be added by double-click, and the context menu check gives false matches too. Only exact entries should count, and an empty selection must still add nothing.

The link list in textBox_Connect_Text is comma-separated text, such as "Fan,Pump". Both textBox_Connect_Text_MouseDoubleClick and contextMenuStrip1_ItemClicked test membership with String.Contains on the whole text, which is a substring match. Any name that is part of a linked name counts as present, so it is wrongly rejected or wrongly reported. The empty-selection guard also only works by accident: Contains("") is always true, so an empty combo text adds nothing. I split the text on ',' and test the exact elements. I also make the empty-string check explicit, because Split(',').Contains("") is false when the box already has text.

Calling Contains on a string array needs System.Linq, and I still need to check that this file has that using. Split does not trim, so entries written with spaces after commas would stop matching. The builder appears to join with bare commas, but I should confirm that. The same fix belongs in the sibling forms' double-click handlers. Tests should cover these cases. With "Pump2" linked, selecting "Pump" gives "Pump2,Pump". Selecting "Pump2" again leaves the text unchanged. An empty selection leaves the text unchanged. A menu item matches only an exact entry.